During pick/ban, any client in the room can make a selection on behalf of another player. A rival can send a pick for me to the master client, or send the "selection happened" broadcast straight to other clients, and it gets applied as if I had chosen. Only a player's own client should be able to pick for them, and only the master client should be able to tell others that a pick happened. Separately, starting a session should fully set up per-player pick/ban state.

Right now the SelectValue RPC runs on the master and calls currentSession.Select(playerId, data) with whatever playerId it receives, so the caller is never checked. OnSelectValue is applied on every other client no matter who sent it. PUN lets an RPC method take an optional trailing PhotonMessageInfo. With it, the master can compare the sender's "id" custom property against playerId, and receivers can require info.sender.isMasterClient. That fits better than tracking senders by hand inside the session.

SelectValue is also called locally, both from the static Select wrapper and through the session's RandomSelect delegate (used for timed-out random picks, probably). Those calls have no message info, so I pass null and treat null as a trusted local call that skips the sender check. RandomSelect's signature is (string, int), so the subscription becomes a lambda that passes null. I'm assuming the "id" custom property is set for every player. If it's missing, the cast gives null and the pick is rejected, which is the right way to fail. OnSelectValue is only ever received over the network, so info is always there.

In PickBanTurnSession's setup, the loop calls playerData[i].Reset() on entries that the loop never creates. I allocate playerData sized to playerIds and build each PickBanPlayerData before resetting it. A test should have the rival send SelectValue to the master and OnSelectValue to the others with my id during my turn, wait briefly, and then assert that it is still my turn.